When the transfer server answers with an HTTP error status, such as a 500 with an HTML error page, the game does not treat it as a communication error. Only unreachable servers show "Communication error. Please wait a while and try again." Error responses should show the same message on both send and receive, and should leave the shark's name unchanged.

Today the request coroutines in Requester check only request.isError, which covers transport failures. A server that responds with a 500 and an HTML body still counts as a success, so the body probably flows into the success path as if it were valid data, and that could overwrite the shark name. I'm treating any responseCode of 400 or above as the same CommunicationError, in both the POST and GET paths. Special-casing 500 would miss 404s and proxy errors. While I'm in there, I'll dispose the request once it is handled.

The transfer test already checks the stopped-server case. Before stopping the server I'll save its port, then start an HttpListener on that port that answers every request with a 500 and an HTML page. It runs on a background loop so the game's requests get a real HTTP error reply rather than a refused connection. The test should assert the communication error text for both Send("other") and Receive("used"), and it should check after each call that Game.SharkName is still "Nemo", since receive is the path most likely to apply bad data. Afterwards the listener is stopped so it doesn't hold the port.